The data-definition interface that the GlobalSearch building view implements has been generalised so that it covers tables as well as views. Its members are renamed, it now requires the meta-properties function, and it no longer carries the view's select-query text. The building view still binds to the old member names, so it no longer builds. It needs to conform again so that the schema code compiles and the view keeps its GlobalSearch tagging.

Today the building view hooks `ViewFields` to `IClsDataDefinition.ViewFields` and `ViewName` to `IClsDataDefinition.ViewName`. It also declares `CreateViewSelectQueryText` as implementing `IClsDataDefinition.CreateViewSelectQueryText`. `GetMetaProperties`, which adds the GlobalSearch action class, implements nothing. The interface now exposes `DataFields` and `TableOrViewName`, requires `GetMetaProperties`, and has no select-query member, so each of those bindings is stale.

The smallest fix keeps the class's public property names, because callers probably use `ViewFields` and `ViewName` directly, and only re-points the `Implements` clauses. `ViewFields` maps to `DataFields`, `ViewName` to `TableOrViewName`, and `GetMetaProperties` gains an `Implements` for the interface's function. The query-text property loses its `IClsDataDefinition` binding and stays a plain public property with its body unchanged. Several sibling views instead bind these members to both interfaces, adding `IClsDatabaseView.ViewFields`, `ViewName` and `CreateViewSelectQueryText`. Whether this class should also implement `IClsDatabaseView` still needs a look. The same edits apply to the GlobalSearch site view. A test should check that the building view's `DataFields` and `TableOrViewName` return the same values as `ViewFields` and `ViewName`. It should also check that `GetMetaProperties`, called through the interface, still lists the GlobalSearch action class.